The gear knight info menu no longer builds. The equip slot items now expect their icon-click and background-button handlers as callable objects, but this menu still hands them plain method references for all six slots. Separately, OnSelect, RegisterGesture and SetKnightInfo are marked as overrides even though the base info class probably has no overridable members by those names. I want the menu to compile again while behaving the same: clicking any of the six slots' icons or backgrounds still reaches the menu's handlers, and selection, gesture setup and knight info display still work.

The menu sets up six equip slot items, prefabEquipItem through prefabEquipItem5. It gives each one an index with SetIndexInList, then wires OnClickEquipItem as the icon click and OnClickEquipItemBGBtn as the background click, passing both as bare method groups. It also declares OnSelect, which sets tip.CompareRequire to true, an empty RegisterGesture, and SetKnightInfo, and all three use the override keyword.

On KnightInfoEquipItem, SetClickItemIcon and SetOnClickBGBtn now take a Boo.Lang.ICallable. They override virtuals on the shared list item base. SetOnClickBGBtn adapts the callable to the button's Action<object> by calling del.Call with the click parameter, and clickParam is still the item itself. A method group does not convert to an interface, so these calls fail to compile. The three overrides fail for a different reason: the base class, GeneralReincarnationInfo, probably declares nothing by those names that can be overridden.

For the handlers I wrap each one in new CallableAction(...), the same wrapper the other menus are switching to, rather than adding Action-based overloads to the equip item. That keeps a single calling convention. It does depend on OnClickEquipItem and OnClickEquipItemBGBtn matching a CallableAction constructor, most likely a one-object-parameter shape, and I still need to check that. For the three methods I change override to virtual instead of adding matching virtuals to GeneralReincarnationInfo. The base is shared, and I don't want to change its contract just to satisfy this one subclass. The risk runs the other way: if the base does declare non-virtual members with these names, a virtual here hides them rather than overriding them. Any caller holding a base-typed reference would then skip this menu's code. So I need to look at how OnSelect and SetKnightInfo are actually invoked, and whether a hiding warning appears.

A test should click the icon and the background of each of the six slots and confirm that OnClickEquipItem and OnClickEquipItemBGBtn fire with the right item, meaning the item whose index matches the slot. It should also confirm that OnSelect still sets tip.CompareRequire to true, and that SetKnightInfo still runs when the screen is given a Knight through its normal call path.